On the diagnosis page, the master row is meant to mirror level 3. It shows level 3's tag but pairs it with the wrong datablock, so the PLC location shown does not match the tag. The row should show level 3's datablock, and a test should guard this.

In the diagnosis view model, the `case 4` branch fills the row from the level 3 config. It sets `FeedOPCName`, `NorbetixTagID` and `TagLogic` from the `Level3…` properties. For `DatablockPLC`, however, it reads `Level3DatablockPLCF`, a different config field. The tag and the datablock therefore come from different sources. This looks like a slip on a similarly named property, not a deliberate choice. The fix is to read `Level3DatablockPLC`, as the sibling assignments already do. I don't see a reason to add any mapping layer for a one-field mix-up. I still need to check whether `DatablockPLCDisplay` is derived from `DatablockPLC`, and whether anything else relies on the PLCF value.

In `DiagnosisPageTests`, `LevelRows[0]` is the master row, and `LevelRows[1]` is probably the level 3 row. I'll assert that the pair of `NorbetixTagID` and `DatablockPLC` on the master row equals the same pair on `LevelRows[1]`. Comparing the pair catches a mismatch in either field. The test only has teeth if the backend fixture gives the PLC and PLCF fields different values for level 3. I should confirm that rather than assume it.